The demo folder is being renamed from "008_Demo" to "Demo". The tests still point at the old name when they copy the template status tables (Status/60.xml), decoder.xml and other templates, so they fail. They need to read from the new location again.

This test fills the user folder with status tables 80.xml and 81.xml. It then copies another organisation's table, 60.xml, from the repository's "008_Demo/Templates/Status". That path is built from `repo`, so after the rename File.Copy throws before Start() even runs, and the assertion about the Funkschlüssel table is never reached. Other test files have the same hard-coded folder name. Some build it from `repo`, one from `Root`, one goes through `_s.Stubs` and "..". They copy 60.xml, decoder.xml or the whole Templates folder.

I could pull the folder name into a shared constant. But each test puts its path together in its own way, so I will just replace the segment with "Demo" in every place and leave the path layouts alone. Nothing else in this test changes. The expected rows stay the same because the template contents do not change. Any other code or build steps that still mention "008_Demo" also need a look. The real check is that the tests can find the templates again.